The purchase coins panel script has a method that stores which HUD object should be hidden when the player is sent to buy coins. Its name, GetDeactiveHUD, reads like a getter, but it takes a GameObject and assigns it to a field. That misleads anyone reading the character-selection and store code, because those calls look like queries rather than steps that set required state. The method should be named for what it does, and every place that calls it should keep working with unchanged behaviour.

In PurchaseCoinsPanelScript, GetDeactiveHUD(GameObject HUD) only assigns HUD to DeactiveHUD. Its doc comment says it must run before SelectButtonOnClick, which deactivates the stored HUD. So it is a setter that callers depend on for ordering. In DetectCentralObject, each character branch (wola, lina, Oozie, Boogy) runs when the coin total is under the character's threshold and the purchase key is empty. In those branches the code shows PurchaseCoinsPanel and then passes MeCharacterHUD through this method. StoreScript does the same with gameObject in each "not enough coins" branch. Read at the call sites, "Get" suggests nothing is being recorded, and that hides the dependency the comment describes.

I'll rename it to SetDeactiveHUD rather than turn DeactiveHUD into a public property. A property would change the field's visibility and how callers write the assignment, and the doc comment already frames this as an explicit call before SelectButtonOnClick. A plain rename keeps the signature and body the same and changes only the name. I also won't leave the old name as a forwarding alias. The callers are few enough to update together, and an alias would keep the misleading name alive.

Every caller has to change along with the declaration, or compilation breaks. That means the four branches in DetectCentralObject and all the StoreScript branches. Beyond those C# references, I still need to check whether any scene or prefab wires this method by name through a UI event or SendMessage, because a string reference would fail silently. To test it, I'd open the panel from a character branch and from a store branch, then confirm that SelectButtonOnClick still deactivates the same object as before.